Several tests each build a BramkaNET by hand and assign the same four database parameters: server, database, login and password. The duplication is tedious and easy to get out of sync. Tests should get a gateway already pointed at the test database, the way the host would set it up.

Today at least five tests, in the Dravodor and WinApplication test areas, each create a BramkaNET and call PrzypiszParametrStr for Stale.SERWER, Stale.BAZA, Stale.LOGIN_DB and Stale.HASLO_DB. Server and database come from BazaTestowa.Serwer and BazaTestowa.Baza, and login and password are the literal "ixrora". BazaTestowa already holds the test database details and helpers like Polaczenie. It is the natural home for a factory that returns an IBramkaNET configured that way, so I add a Bramka() method there. That needs a using for ixroRa.NET.

The factory sets only the connection parameters. Anything else a test needs, such as window handles, company and user IDs, or the user login, it still assigns itself on the returned instance. One WinApplication test sets MAIN_FORM_HANDLE before the database parameters. Moving those to construction should not matter, though that is an assumption worth keeping in mind. Callers drop their now-unused usings. The existing tests, such as the licence message assertion that names the server and database, keep checking the behaviour, so no new test is needed.